Popup confirmation in the guild screen is checked against a differently spelled "yes" state than other screens use. Each popup kind reports its own variant, so a handler can wait for a state that never arrives. Confirming withdrawal, then acknowledging the result, should reliably work.

In GuildMain, OnWithdrawPopup starts RequestWithdrawGuildMeber only when the state equals UIPopupState.Yes. OnWithdrawGuildMeberPopup reloads "GuildScene" under the same check, though its own comment says it is an OK popup. Across the project, handlers test YES, Yes, OK, Ok, Confirm or even NoEvent for what is the same user action. Whether a button fires therefore depends on which spelling the popup happens to emit. The OK result popup here probably never reports Yes, so the reload likely never runs. Adding yet another per-popup mapping would keep that fragility.

So I compare both handlers against the single affirmative state, UIPopupState.SUBMIT, which the other panels are moving to as well. Any popup code that still emits the old values needs a look. The stale comment should be corrected too. Tests should pin down three things: confirming the withdraw popup sends the request, declining sends nothing, and acknowledging the result popup reloads GuildScene.